When a program builds more than one mySQL or ODBC connection with the parameterless constructor, only the first one picks up the server, database, user name and password from the program's config. Every later instance leaves those fields empty, so its queries fail or reach nothing. Because Config is static and shared, this affects any app that creates a second connection after startup. Every connection built this way should read the configured settings, and a test should prove that second instances query the configured database.

Both parameterless constructors, in mySQL and in ODBC, wrap the settings reads in one `if (Config == null)` block. That block sets the static Config from `ConfigReader.getInstance` and also copies `dbServer`, `dbName`, `dbUserName` and `dbPassword` into the instance fields `_DBServer`, `_DatabaseName`, `_DBUserName` and `_DBPassword`. Config is static, so after the first construction the check is false. Later instances skip the copy and keep those fields unset. The ODBC doc comments even describe this. The fix is to keep the null check only around setting Config. The four field assignments move out so they run on every construction. Since the values come from static ConfigReader members, reading them again costs nothing. The stale summaries on Config and the ODBC constructor need rewording.

Testing this is awkward. The constructors read the program's config, which sits beside DBAccess.dll, and the static Config lives for the whole process. A test in the normal domain would depend on which test ran first. So I run it in a fresh AppDomain whose ApplicationBase is a temp folder. I copy in the build's DLLs and write a Program.exe.config there. Its userSettings name the test server through the existing Setting helper. Inside the domain, the callback first builds one throwaway mySQL and one throwaway ODBC so that Config is already set. Then it builds new ones and runs `SELECT DATABASE()` through each.

The results come back through domain data. The test checks that both instances report the configured database name. Afterwards it unloads the domain and deletes the folder, inside a finally block so the cleanup always runs.